The trigger-bit handling for the GPS features is cluttered with casts that convert values to types they already convert to implicitly, and the same kind of noise turns up in several other places in the project. I want these redundant conversions gone so the bit tests read plainly and are easier to review. Behaviour must stay exactly the same: every trigger bit should end up NOTUSED, ACTIVEHIGH, EXCEPTION or ACTIVELOW just as it does now.

Three loops run over Declarations.CurrentRadio.GPSfeatures.TrigBits from index 0 to Count - 1. Each builds a mask with (long)Math.Round(Math.Pow(2, iTerm)) and ANDs it with (long)ipv. The first loop sets NOTUSED when the result is zero and ACTIVEHIGH otherwise. The second sets EXCEPTION when the result is above zero, and the third sets ACTIVELOW under the same test. The explicit (long) on ipv adds nothing, because ipv is probably already a long or an integral type that widens to long implicitly. For a signed int, implicit widening sign-extends exactly as the explicit cast does, so the AND produces the same value. The right fix is to drop that cast and leave the conditions, the NOTUSED/ACTIVEHIGH branching and the later ShowTrigBitInfo calls as they are.

Math.Pow with Math.Round is a roundabout way to build a mask, and a shift would be tidier. I am leaving the mask alone because changing it is not a cast removal and would widen what needs checking. The same pass strips redundant casts in other files: the cast to object, the Array cast passed to CopyArray, the (int) around Conversions.ToInteger, the (double) on SpecAnTimer, and the (int) in the CurrentOperation switch. The switch is the one I need to look at more closely, to confirm that the case labels still match the type of the switch expression once the cast is gone. A test should feed several ipv masks, including zero, a single high bit and all bits set, and check that each TrigBits entry gets the same value as before.